When I call the API service's generic get with `string` as the type, and the endpoint returns a JSON object or array, I should get the raw JSON text back. Today the call fails instead. The error-response handling also leaves HTTP responses open and should dispose them.

Right now the generic request path calls SendRequest<T>. Whenever the response is a string and IsValidJson accepts it, the path runs it through JsonConvert.DeserializeObject<T>. That works for typed models. With T = string and a body that is a JSON object or array, Newtonsoft cannot turn a container token into a string, so the caller gets an exception instead of the raw text it asked for. The fix is to skip deserialization only when T is string and the parsed token is a JContainer, and return the response as it is.

I want a JSON string literal to still deserialize to its unquoted value, so I am not skipping every string-typed call. That does parse the body twice in the string case, which is acceptable.

Separately, in the WebException handler, the HttpWebResponse taken from ex.Response is never disposed. A using declaration fixes that, and the early return null still works when the response is null.

A test should call Get<string> on an endpoint that returns a sale object. It should parse the result as a JObject and check a field such as Codigo.